In the 3D-printing/STL dialog, choosing "Block" or "Frei" opens the matching path mode, but the STL model does not record which of the two the user picked. Code that runs later cannot tell whether block machining is active, so the two modes can leak into each other. The STL should carry that choice explicitly, set when each mode is started. The range's upper corner should also read under a clearer name than the terse "MA".

Today Init_Me writes STL.Bereich.MA into the width, length and height fields. The X/Y/Z scaling divides the new value by the matching component of MA. The "Block" case builds .Block from MA.X and MA.Y plus four times .Border, and from MA.Z, then starts PathMode.STL_BLOCK. The "Frei" case only hides the dialog and starts PathMode.STL_FREI. Neither case records on the STL object which mode is running. So any later code that needs to know has to infer it from PM or from whether .Block happens to be set. That is fragile, because .Block may still hold a value from an earlier block session when the user switches to free mode.

I want a Blockbearbeitung flag on the STL object. The "Block" case sets it True and "Frei" sets it False, each before PM_Start so the mode sees the right value from the start. I am setting it in both branches instead of only the Block one so a stale True can't survive a switch back to free. I'm also renaming Bereich.MA to MaxCorner. That touches every use here, and probably the range type and its other callers, which I still need to check. Tests should cover switching Block → Frei → Block and confirm the flag follows each choice. They should also confirm that the scale factor and the block corner are unchanged after the rename.